This migration adds the EventDomainId columns differently from what its own target model describes. The detail column is forced non-null with an "ACE" default, and both columns are capped at 16 characters. The added columns should match that model so later migrations apply cleanly.

Right now Up adds EventDomainId to alarmEventTriggers and alarmDetails with maxLength 16. The detail column is also non-null with an "ACE" default. The later iprules migration assumes these columns start as nvarchar(max), and its trigger AlterColumn declares oldNullable true. Its detail comment says detail rows without a domain must remain valid. So this step narrows and tightens too early, and it disagrees with the model snapshot this migration targets. The detail column should be nullable with no default, and neither column should carry a max length. The narrowing belongs to iprules.

I keep the trigger column non-null with the "ACE" default so existing rows get filled. The test tolerates stricter nullability when the model has a default. The test should pin that each added or altered column's MaxLength, and its nullability where the model has no default, equals the target model's property. I also drop the comment about rejecting values over 16 characters.